In the EnOcean actuator configuration form, setting the light status of scenes 1 and 3 to the third option (index 2) while scene 2 is set to something else leaves the form in a broken state. The value input boxes for scenes 1 and 3 stay hidden, the scene rows and the scene group keep their old positions and size, and the stored light status for those two scenes is not updated to LS_SPECIFIC_VALUE. This combination should behave like every other one: the matching value boxes appear, the layout fits, and the chosen statuses are stored.

Each of the three actuator-type branches that lay out the light-scene group runs a chain of blocks keyed on whether cbEOA1LghtStatScn1, cbEOA1LghtStatScn2 and cbEOA1LghtStatScn3 have SelectedIndex 2. Three yes/no flags give eight combinations, but only seven blocks exist in each branch. The comment in the first branch says so directly: when scenes 1 and 3 are at index 2 and scene 2 is not, no block matches. The ActCmd boxes then stay hidden from the outer step, and the positions, group height and stored statuses keep whatever an earlier selection left behind. The two branches that use the LghtVal boxes have the same gap. That is the whole cause of the bug.

The fix is to add the missing eighth block to each branch, so exactly one block runs for every combination. I considered rewriting the chain as a single routine that works out visibility and offsets from the three flags. That would be tidier, but every existing block hardcodes its own coordinates, and some also depend on cbEOA1UsePresSwOffDly. A rewrite risks shifting layouts that already work, so I am following the existing pattern instead.

For the new case, the value box for scene 1 is visible and the one for scene 2 is hidden. That means scene 2's label and combo move up to sit right after scene 1's value row, at 90 and 87. Scene 3's label and combo go to 125 and 122, and scene 3's value label and box go to 160 and 158. The group height becomes 186, which holds two value rows. gbEOA1ActCaract2 then moves to 375 in the ActCmd branch. In the two LghtVal branches it moves to 515 or 480, depending on whether cbEOA1UsePresSwOffDly has index 0. I should check these numbers against the existing one-row and three-row blocks, so the two-row case lands between them consistently. I should also check that the block order still works with the code after each chain. The comments there say the scene group is placed last and the brightness rows are finalised afterwards, so that code probably reads the size and positions these blocks set.

For stored state, the new block sets lightStatScn1 and lightStatScn3 to "LS_SPECIFIC_VALUE" and leaves lightStatScn2 alone. This follows the existing blocks, which appear to set only the scenes at index 2 here. Whether scene 2's status gets written elsewhere when it is not at index 2 is worth a quick check, so I don't leave a stale value behind. Each new block goes directly after the block that ends by setting all three statuses. I need to keep that block's closing assignment to lightStatScn3 intact while inserting the new one.

The first branch's comment describing the gap becomes wrong once the gap is closed. I will replace it with a note that the eight blocks are mutually exclusive and exactly one runs. Nothing outside these three chains should need to change, though other handlers for the same combos may deserve a look.

A test should select index 2 for scenes 1 and 3 and a different index for scene 2, in each of the three branches. It should then assert four things: which value or command boxes are visible, the Y positions of the scene 2 and scene 3 controls, the group height of 186, and the location of gbEOA1ActCaract2. In the two LghtVal branches, it should check that location under both cbEOA1UsePresSwOffDly choices. It should also confirm that lightStatScn1 and lightStatScn3 hold LS_SPECIFIC_VALUE. Finally, switching from this combination to another and back should leave no stale layout behind.